The story-editing test jobs keep their own private way of reaching a page's view model: wait for the page, then poll its DataContext until it is set. They also tap commands in two steps, first waiting for the command to exist and then tapping it. The other test jobs already use the shared test program for these things, and stack-waiting helpers are likewise copied between job files. I want these tests to rely on the shared helpers only, so every job waits and taps the same way and a fix to waiting lands in one place.

Right now this test class reaches each page's view model through a private helper, ViewModelOf<TPage>. It calls _program.WaitForPage<TPage>(), takes the Page, and then runs RunningProgram.Until on the page's "DataContext" until it is non-null. Its comment says a page is shown before its view model becomes the data context. Yet the same class already uses (await _program.WaitForPage<EditStoryPage>()).ViewModel inside the loop that checks the edit page comes back, and it does Assert.Same between that and the object ViewModelOf returned. So the two routes already give the identical object, and the helper is a second path to something the shared program already provides. The other job files reach AuthenticationPage, GetStartedPage and LibraryPage the same way, through .ViewModel.

The taps have the same problem. Before tapping "AddStoryPart", "ShowEditPart" and "EditStoryTags", the tests wait with Until(vm, name, v => v != null) and only then call Tap. A few lines later the same test already uses RunningProgram.TapWhenEnabled for "Publish". Waiting for the command to be non-null says nothing about whether it can run. TapWhenEnabled is probably the stronger and more honest wait, since it mirrors a person who can only press an enabled button. One call in place of two also keeps the intent plain.

So I am dropping ViewModelOf entirely. Every page lookup becomes (await _program.WaitForPage<T>()).ViewModel, and every Until-then-Tap pair becomes one TapWhenEnabled. I considered keeping ViewModelOf as a thin wrapper over .ViewModel, but that only keeps a local name for something every other job writes inline. I also considered moving the DataContext poll into the shared program, but that would keep two ideas of "the view model" alive. The other option is to trust what WaitForPage hands back, which the Assert.Same already treats as the same object.

The same tidy-up touches the neighbouring job files. One has a private Shown(controller, activity, shown) that polls GetAndObserveStack until the activity is or is not on the global stack, with a deadline of RunningProgram.Timeout. Another has UntilStack, which does the same through Until with a blocking FirstAsync().Wait(). I am moving Shown into RunningProgram as a public static, which needs System.Reactive.Linq and the view-activities namespace there, and pointing both files at it. UntilStack then goes away, along with its blocking wait. Separately, SettingsService keeps a scheduler it never uses. I am dropping the field and its null check but keeping the constructor parameter so callers do not change, and adding a doc comment to say it is unused.

There are edge cases to check. TapWhenEnabled for "ShowEditPart" gets story.Parts[0] as its argument. I still need to look at whether it judges "enabled" with that same parameter, since a command's CanExecute may depend on it. If .ViewModel on the shown page can be read before the data context is bound, the removed DataContext wait mattered. The existing Assert.Same and the later Until calls on InitText and IsBottomCommandBarVisible should show that quickly, but it is worth a look at how WaitForPage fills ViewModel.

No new test is needed, because these are the tests. What they must pin down stays the same. Adding a part reaches the part editor with its command bar visible. Publishing with missing tags goes through the missing-information page to the tags picker. Reopening the story returns the same edit view model each time. The sign-up and login jobs must still see Authentication and GetStarted come and go on the stack, and still fail with the stack listed when they don't.